In the bubble chat UI, ClearAll and DeselectAll loop over chatBubblesListDict with a loop variable called "item". That name says nothing about a dictionary key/value pair, which makes the nested loops harder to read. Rename it to something clearer without changing any behaviour.

ClearAll and DeselectAll each walk chatBubblesListDict as KeyValuePair<int, List<UI_Btn_ChatBubble>>. They then go through the list held in the pair's Value. ClearAll destroys each bubble's gameObject. DeselectAll checks whether each bubble's groupSelected is active. The outer variable is named "item", which reads like a single list element rather than a dictionary pair. That is confusing next to the inner "bubble" variable. I'm renaming it to "entry", which is the usual word for a dictionary pair. The only use that changes is item.Value, which becomes entry.Value.

This is a local rename only. The dictionary, the types and the loop bodies stay as they are, so the behaviour is identical. Nothing outside these two methods refers to the loop variable, so nothing else needs editing. A test would only need to confirm that both methods still touch every bubble in every list, which the current behaviour already does.